On the OpenGL build of the game, the 3D scene and the bloom glow never reach the screen. The whole 3D pass renders into an off-screen colour buffer that is then read back as a texture, and on this backend that read returns black, so the frame shows nothing where the scene should be. The bloom chain at half, quarter and eighth size has the same problem. The game should look the same here as on other backends: the scene visible and bloom working, at the same sizes and multisampling as now.

Right now BackTarget is a 2x multisampled render target at SCREEN_WIDTH by SCREEN_HEIGHT with a Depth24 buffer and DiscardContents. The comment says it is read as a texture right after being unbound. BloomTarget1, 2 and 3 are the half, quarter and eighth size versions with no multisampling. All four use SurfaceFormat.Rgba1010102. On MonoGame's OpenGL backend that format is created as an integer texture, and a normal float sampler in the post-processing shaders reads black from it. Everything drawn into these targets is lost when it is composited.

The smallest fix is to change the format of these four targets to SurfaceFormat.Color. That is 8 bits per channel with normalized sampling, and every backend supports it. I give up the extra precision of 10-bit colour, which could make the bloom gradients band a little. I could try to get the format mapping right on the backend side, or choose a different format for each platform. Both add complexity for a small visual gain, and I want one format that works everywhere. I am leaving width, height, the mip flag, depth format, multisample counts and usage as they are, so only the pixel format changes. I am also adding a note to the BackTarget comment explaining why it is Color, so nobody switches it back.

Some edge cases need a look. The bloom targets will then hold eight bits, and any shader that expects values above 1 or relies on fine precision in them needs checking. With DiscardContents, each target must still be read right after it is unbound, and that order is not changing. The BloomTargets array is filled from the same three fields, so the indices stay the same. Other render targets in the project should probably be searched for Rgba1010102 too.

The same port also stops Seq from deriving from Game, because each Game opens its own window. That is a separate fix for a blank window, not this one. To test, run the OpenGL build and check that the 3D scene and the bloom show up. Ideally also check that each target reports SurfaceFormat.Color with the expected dimensions, for example BloomTarget3 at SCREEN_WIDTH / 8 by SCREEN_HEIGHT / 8.